Storing a file into the mcbinaryfile table has several failure modes that are handled badly. If linkkey or a non-empty idkey is not a valid Guid, the exception escapes before any error handling, so the caller gets a crash instead of an error message and a zero result. If reading the file fails partway, the file handle stays open. The event log object used for logging is never released. An update against an idkey that matches no row still reports success. Every one of these cases should come back as a clean failure with a message, with nothing left open.

Right now the Guid parsing of linkkey and idkey happens before the try block, so a malformed string throws straight out of the method. It skips AddLog, never sets cErrorMsg, and the caller never sees success = 0. The FileStream is created inside the try, but s.Close() is only reached when the read completes, so an exception from Read or from allocating the buffer leaks the handle. AddLog makes a System.Diagnostics.EventLog and never disposes it. On the update path, ExecuteNonQuery's return value is ignored, so an idkey that doesn't exist updates nothing and the method still sets success = 1.

To fix the parsing, I'll declare linkkeyval and idkeyval as Guid.Empty before the try and assign them inside it. Bad input then goes through the same catch that logs the error and sets cErrorMsg and success = 0. I'd rather do that than add a separate TryParse branch with its own message, because this code already has one error path and the exception text says enough. I'll also hoist the stream variable out of the try, drop the inline s.Close(), and close it in a finally when it isn't null. That covers both failure during open and failure during read. I'll use a finally instead of a using block because the variable has to be visible outside the try. AddLog gets a plain using.

For the missing row, the database try/catch already turns any exception into an error result. So when ExecuteNonQuery returns 0 I'll throw an exception that names the idkey, and the existing catch will report it. On the insert path a fresh Guid should always produce one row, so the check doesn't matter there. I still need to look at whether the database block is skipped when success is already 0; otherwise a parse failure could still try to store a null binaryvalue.

Tests should cover these cases. A bad linkkey and a bad non-empty idkey should each give success 0 and a message, not an exception. A missing file should also fail cleanly. After a failed read the file should not stay locked, and reopening it should work. An update with a valid Guid that matches no row should fail. A normal insert and a normal update should still succeed.